Option parameters from the request are merged with each method's defaults. When a supplied value's type differs from the default's, it is coerced with the framework's general-purpose type conversion. That conversion rejects several common cases, so a valid configuration can fail when the option is resolved. Typical examples are enum names given as strings, strings for types such as Guid or TimeSpan, and null where the default is a value type. I want these coerced into the default's type consistently, and the same way everywhere parameters are merged. Ordinary conversions like "5" to an int must keep working.

Across the option-resolution methods in this file and its siblings, the merge works the same way. Each request value is wrapped with its runtime type, or typeof(object) when it is null. Defaults fill the positions the request left empty, Take trims the sequence to the default count, and Zip pairs each value with its default. When the two types differ, the value goes through Convert.ChangeType to the default's type. Otherwise it passes through untouched.

Convert.ChangeType is the weak point. It only works between IConvertible types. It refuses to turn a string into an enum, a Guid or a TimeSpan. It does not understand Nullable<T> targets. It throws InvalidCastException when asked to turn null into a value type, and a null request value always takes that path because its recorded type is object, so it never matches a value-type default. Any of these cases makes a legitimate configuration blow up during merging. One comment in a sibling file even describes the current behaviour as throwing when no conversion exists, which is exactly the gap I want to close.

I could patch each lambda inline with the special cases. But this expression is repeated in many overloads across several files, some as one-line ternaries and some as block lambdas, and duplicating enum, nullable and null handling in every copy guarantees they drift apart. Instead I'll route every mismatched-type case through one shared Convertir(object, Type) returning object. It is a drop-in for Convert.ChangeType's call shape, so each call site changes only the method name. The Select/Concat/Take/Zip pipeline, the type comparison and the pass-through branch stay as they are. Where Convertir lives so that every one of these classes can reach it still needs a look, probably a common base or a static helper already shared by them.

Inside Convertir, the existing behaviour for plain IConvertible pairs has to stay the same. A comment in one file spells out that a configured "5" against an int default becomes 5 and that "abc" throws FormatException before any delegate is returned. I want that early failure kept, and ideally the same exception type, so bad configuration is still reported at merge time rather than later. The cases to add on top are these: unwrap Nullable<T> targets, parse strings into enums, fall back to a TypeConverter for types such as Guid and TimeSpan, and decide what null becomes for a value-type target, probably that type's default value rather than an exception. Values whose runtime type is a subclass of the default's type also reach this branch, because the comparison is exact equality. Convertir should return those unchanged when they are already assignable.

Beyond the call sites, the comments that name Convert.ChangeType or describe its throwing need revisiting so they describe the new conversion honestly. The other files not yet touched that contain the same merge should be checked so that no overload keeps the old call and behaves differently from its siblings.

Tests should pin the unchanged behaviour and the new cases. "5" against an int default must still yield 5. "abc" against an int default must still fail before a delegate is produced. Fewer request values than defaults must still be filled from the defaults, and extra values must still be dropped. New tests should cover an enum name string against an enum default, a string against Guid and TimeSpan defaults, a value against a nullable default, and null against a value-type default. At least one overload from each file should be exercised, so that a call site accidentally left on the old conversion shows up.